The refeitório statistics grid always groups rows by product plus the selected grouping column. When no valid grouping is chosen, that extra column still splits the totals, so the per-product figures come out wrong or fragmented. Without a valid grouping, each product should appear once with combined totals.

Right now the query always groups by tblProduto.ProdutoID, tblProduto.Descricao and whatever `grupo` expression was built earlier, then orders by columns 2 and 3. `grupo` probably comes from `agrupadorId`, and it only makes sense for values 1 through 4. For anything else, such as 0 for "no grouping", it still ends up in the GROUP BY. That either splits the sums or breaks the query. I'll make the grouping columns conditional. When `agrupadorId` is greater than 0 and at most 4, the query groups by product and `grupo`. Otherwise it groups by product ID and description only.

I still need to check that the select list doesn't project `grupo` when no grouping applies. Otherwise the SQL becomes invalid, and that code may need the same condition. OrderBy("2", "3") refers to column positions, so I should confirm those positions still exist in both cases. A test should compare agrupadorId 0 against 1 through 4 and verify one row per product, with correct summed TotalServidas, PorServirNormal and PorServirMulta.